The GeVector3d comparison methods are cluttered with casts that do nothing. IsEqualTo, IsParallelTo, IsCodirectionalTo, IsOppositeTo and IsPerpendicularTo each take a GeVector3d, yet wherever they forward to an overload or call AngleTo they cast that argument to GeVector3d again. This is noise: it makes readers wonder whether a conversion or overload choice depends on the cast. The same kind of clutter appears as (double)0 initialisers in the point distance code. I want these redundant casts gone, with every method behaving exactly as it does now.

Every public comparison on GeVector3d already receives Other typed as GeVector3d. The one-argument forms, such as IsParallelTo(Other), forward to the form that takes tolerances, passing default values. IsEqualTo uses 1e-10 on length and 1e-12 on angle, and the others use 1e-12 radians. On the way they write (GeVector3d)Other. The two-argument forms then call this.AngleTo((GeVector3d)Other). A cast from a type to the same type is an identity conversion, so it changes neither which overload is chosen nor any value. It only suggests, wrongly, that something subtle is going on.

The cause is plain redundancy. The casts probably once served a parameter of a broader type, but I won't guess at that. As the signatures stand they carry no meaning. Dropping them leaves the call targets the same, because the argument's static type is already GeVector3d. One thing to check is whether an AngleTo or IsEqualTo overload takes another type that GeVector3d converts to implicitly. Even then, an exact-type argument picks the same overload with or without the cast, so resolution holds.

I'll take the cast out of each call and leave everything else alone. The tolerances, the absolute linear comparison in IsEqualTo (the Magnitude difference made non-negative and compared with LinearTolerance), the Math.PI - angle test in IsOppositeTo, and the absolute distance from Math.PI/2 in IsPerpendicularTo all stay as they are. I could also fold the td < 0 negation into Math.Abs or rewrite the comments, but that goes beyond tidying and risks changing behaviour. The same goes for the point code: DistanceTo and SquareDistanceTo initialise SD and D1 with (double)0. A plain 0 is an int literal that converts implicitly to double, so the initial values are identical.

Edge cases stay the same because the logic doesn't change. The comment in IsParallelTo says zero vectors make AngleTo throw OverflowException, and that this carries over to the codirectional, opposite and perpendicular tests. That still holds, since the calls reach the same method. Opposite vectors still count as parallel. Angles on either side of a right angle still count alike for perpendicularity.

Nothing else should need changing. Callers see the same signatures. Any null handling inside IsEqualTo, ahead of the magnitude comparison, is untouched. I'll look elsewhere in the class for the same (GeVector3d) pattern on arguments already of that type, so the cleanup is consistent, but I won't widen the scope to logic.

A test should pin down the observable behaviour so the tidy-up is shown to be neutral. Equal vectors compare equal under the defaults, and a vector and its negation are parallel and opposite but not codirectional. Orthogonal axes are perpendicular, and a zero vector passed to IsParallelTo still raises OverflowException. For the point side, DistanceTo and SquareDistanceTo between known points should give the expected values, with SquareDistanceTo equal to the square of DistanceTo within rounding.